Particle groups for items of type 21 and for jump pads are set up with bare numbers: texture 2 and technique 0 in the set call, plus -1 as the light group when a MapLight is created for an attached item. Nobody reading the call can tell that these mean the dot texture, the alpha-ambient shader technique and the always-present light group. Replace them with readable named values, consistent with the other particle code, with no change in behavior.

When itemType is 21, the item gets a particle group from EntityParticleGroupCollection.getInstance(), which is then configured with @set(NUM_PARTICLES, POINT_SIZE, 2, 0). The jump pad setup does the same thing. The attached-item MapLight is created with -1 as its last argument. I want each of these to read as what it is. The texture index 2 becomes EntityParticle.ParticleTextureImageDefines.DOT, and technique 0 becomes EntityParticle.ShaderTechniques.PARTICLE_ALPHA_AMBIEN. The -1 becomes MapLight.ALWAYS_PRESENT_MAP_LIGHT_GROUP. I'll also drop the escaped @set spelling, since plain set already compiles elsewhere.

I'm using the existing named values rather than adding local constants, so the meaning stays defined in one place. EntityParticleTrail needs the same update in its base constructor call and in its particles.set call. Its ParticleTextureImageDefines and ShaderTechniques are unqualified there, probably because it derives from EntityParticle. In this file the names have to be qualified.

Before relying on this I need to confirm that DOT equals 2, PARTICLE_ALPHA_AMBIEN equals 0 and ALWAYS_PRESENT_MAP_LIGHT_GROUP equals -1. I also need to confirm that set accepts these types, whether they are enum or int, possibly with a cast. A test should check that items of type 21, jump pads and trails still get the same texture, technique and light group as before.